The generic parameter collection is fragile in several everyday situations. Validating or generating ids on a collection that has no object header loaded throws a null reference instead of just working. Adding a parameter to a named group ignores the requested position, and passing a group's display name creates or targets the wrong group when a group with that name already exists. Loading a list from a read-only file fails. A parse error leaves the stream open. A translation entry with no caption crashes the load or wipes an existing caption. All of these should behave sensibly.

Several members of this collection assume state that is not always there. `IsSavable` calls `ObjectHeaderDataValues.isComptabileVersion()` without a guard. The id generator reads `ObjectHeaderDataValues.LastCreatedParameterId` the same way. A collection built in memory, or loaded from XML with no header, probably has a null `ObjectHeaderDataValues`, and both calls then throw. When there is no header, there is no version to compare and no recorded last id. So I will skip the version error and fall back to max-id-plus-one. I will not build a default header object. That would hide the missing data and could change what gets serialized.

The two group-aware `Add` overloads take a `possition` argument but call `base.Add(parameter)`, so the argument does nothing. They should route through the class's own positional `Add(parameter, possition)`. Any insert-at-index logic then stays in one place. I still need to check that overload. It must not itself touch groups or re-check the id, or the work would double up. The id check already happens at the top of both callers. The string overload also passes `groupName` straight to `AddNodeToGroupByGui`, which by its name works on a group GUID. When the caller gives a caption-like name that matches an existing group's `GroupName`, I will look that group up with an ordinal comparison and pass its `GroupGuId`. Otherwise I pass the string through unchanged, so existing callers who already pass a GUID keep working.

`LoadFromStream` closes the stream only after `XElement.Load` and `LoadFromXml` succeed. Malformed XML, or an exception inside `LoadFromXml`, leaves the file handle open and the file locked. A try/finally keeps the current close-on-completion contract and also covers the failure path. I avoid a `using` block here because the method closes a stream the caller handed in, and I want that ownership to stay explicit. Both `LoadList` and `LoadGenericXml` open with `FileMode.Open` only. That defaults to read/write access, so read-only files or files on read-only media fail. These methods only read, so I will pass `FileAccess.Read`.

In the translation import, `Element("GroupCaption").Value` throws when the element is absent. Even when it is present but empty, the code calls `SetTranslatedCaption` with an empty string and overwrites a good translation. I will treat a missing element as empty and only set the caption when it is non-empty. That matches how the description is already handled a few lines below. `GroupGuId` is still read unguarded. A group without an id cannot be matched anyway, so I leave that alone.

Other call sites that read `ObjectHeaderDataValues` probably have the same null assumption and deserve a look. I will keep this change to the paths named above.

Tests should pin down several cases. `IsSavable` and id generation on a collection with a null header should not throw, and the generated id should be max+1, or 0 when the collection is empty. Adding with a position should insert at that index. Adding by an existing group name should attach the parameter to that group and not create a new one. `LoadList` should read a file marked read-only. After a failed parse the file should be deletable. A translation without `GroupCaption` should load and keep the previous caption.